On DALSAVE L2 series units in the normal-series configuration, mid-size models get too few fans. Models numbered above 8 and up to 16 are set to 4 fans when they need 5. Fan control and display for these models need the correct fan count.

In this normal-series branch, gFanMax is picked by nested IIf on lNo. When IsDALSAVEL2Series() is true, the current thresholds are above 32 for 10 fans, above 16 for 5, and otherwise 4. That means L2 models with lNo from 9 to 16 fall through to 4 fans, which is wrong for that hardware. The fix is to lower the middle threshold for the L2 branch from 16 to 8. I leave the non-L2 branch (18/10/5 at 32/16) alone, and gPowerMax and gRowMax keep their 16 and 32 cutoffs. I don't move those in step because the row and power layout does not change with fan count.

Edge cases are the boundaries. lNo 8 should stay at 4, lNo 9 and 16 should give 5, and lNo 17 through 32 should still give 5. Anything that sizes arrays or UI from gFanMax probably copes with 5, since larger models already use it, but that still needs a quick check. A test should pin gFanMax for L2 at lNo 8, 9, 16 and 33, and confirm the non-L2 values are unchanged.